The calibration view model calls merge and reset as instance methods on the calibration object (`Calibration.MapMerge`, `Calibration.Reset`). The mapping helpers have moved into a shared static `AutoMapper` utility, so these calls no longer compile. Sensor scan confirmation and clearing need to work again against the new helpers.

The scan-confirm handler merges the scan result into `Calibration` through `Calibration.MapMerge(scanResult)`. It then sets `CalibrationMeasuredAt` from `scanResult.MeasuredAt` on purpose, and copies `SensorOffsetNs` into `Settings`. The clear path calls `Calibration.Reset()`, nulls `Settings.SensorOffsetNs` and unsets `SensorScanConfirmed`. Those instance methods go away with the move to the static `AutoMapper`, so I switch both calls to `AutoMapper.MapMerge(Calibration, scanResult)` and `AutoMapper.Reset(Calibration)`. Everything around those two calls stays as it is: the explicit measured-at assignment, the offset handling, and the empty-string message write. I use the shared helper rather than keep a local wrapper so mapping lives in one place.

Related view models are also being updated for the renamed enums, such as `BoltDiameter.None` and `BoltType.ThreadRod`. Other callers of the old instance methods probably need the same edit, and that still needs a look. A test should check two things. First, after a merge the calibration fields match the scan and `CalibrationMeasuredAt` still equals the scan time. Second, a reset clears the calibration, so `CalibrationId` is empty and the model no longer validates.